The duplicate-resolution logic in the recommendation service is hard to follow because its variable names don't match what they hold. In the loop comparing adjacent autostart entries, the predecessor's priority is called "current" and the current entry's priority is called "next", and the inline comment repeats that confusion. A short loop variable is also cryptic. Readers should be able to check the keep/remove rule at a glance. Behaviour must not change.

Inside the loop over sorted entries, when i > 0 the code looks up the priority of entryTypes[i - 1] into currentTypePriority and that of entryTypes[i] into nextTypePriority. It then adds entries[i] to candidates if the first is greater, or if both equal PRIORITY_HIGH and the registry key name of entries[i] matches the pattern. So "current" is really the previous entry and "next" is the entry being judged. The trailing comment, "Current has higher priority", contradicts the block comment above it, which correctly says the predecessor ranks higher. I'm renaming them previousTypePriority and typePriority and fixing the comment to say "Previous". I'm not reordering the comparison or flipping operators, because the rename alone makes the existing logic read correctly and leaves behaviour unchanged.

Separately, the foreach over candidateEntries uses `can` for each IAutostartEntry[]. That reads like a verb, so I'm calling it `group`, since each array is a group of related entries passed to SelectCandidate. Both renames are local, so nothing outside these methods needs touching. Existing tests around duplicate removal, such as a registry entry followed by a task-scheduler entry dropping the task, should still pass unchanged. If that case isn't covered yet, it is worth adding.